Nothing checks that the simulator answers an Esc request, or that the lock-key states reported by device info follow the lockKeys list in the machine description. A regression in either would pass unnoticed. Coverage is wanted that pins both behaviours down, since tests rely on them.

Only a test changes here, so the gap is coverage, not behaviour. The simulator already takes IPC requests, and I probably can send SimulatorEsc with an empty payload and expect IPCError.Success, the same way other tests call IpcTests.Request. The lock-key fields are harder to read: NumLockState and CapsLockState come back as "ON"/"OFF" strings, while IsScrollLockOn is a bool. The test has to assert those exact types, or a later change that swaps a string for a bool would slip through.

I'll use MachineDescription.Use twice with different lockKeys lists. The first turns on only NumLock. The second turns on CapsLock and ScrollLock. Between them every key is seen both on and off, and I can tell that each call replaces the earlier list rather than merging with it. The existing DeviceInfo helper reads the three names in one go, and comparing the object arrays shows any mismatch clearly.